The native bridge between the Java importer and Visual Studio is hard to read and maintain. The JNI string helpers have meaningless short names, and locals in the import entry point are misleading: the variable named `source` actually holds the project name. Several entry points name their parameters `__unnamed001`, or `p` and `s` for the environment and object. Every DTE and Solution access goes through a redundant cast. Each string return repeats a clumsy block of pointer juggling. I want all of this readable and self-describing, with no change in behaviour seen from Java or Visual Studio.

Module1 exposes JNI entry points that Java calls to talk to a running Visual Studio instance. Three small wrappers fetch function pointers from the JNI function table: slot 163 for NewString, 165 for GetStringChars and 166 for ReleaseStringChars. They are named jx, jy and jz. Every reader has to look those up to know which is which, so I will give them the names of the JNI functions they wrap: newString, getStringChars and releaseStringChars. The bodies stay exactly as they are. Module1 is a partial class, so I need to search the rest of the project for any other callers of jx, jy or jz and rename those too, or the build breaks.

The worst spot is the source-file import entry point. There, `p` holds the source file name, `source` holds the project name, and `i` holds the output file name. They then become strings called `ip1`, `opSource` and `op`, and `impmtr` holds the importer. The call passes the project first, then the source file, then the output file. That order is correct, but it is almost impossible to check by eye. I will name each pointer after the Java argument it comes from, name the managed strings `project`, `sourceFile` and `outputFile`, and call the importer `importer`. I have to be careful to pair each releaseStringChars with the same jstring it was acquired from. I also have to keep the argument order to importSourceFile unchanged, because that is where a rename could silently swap meaning.

Everywhere the code reads `((_DTE)dte).Solution`, `((_DTE)dte).Documents` or `((_Solution)sln).FullName`, the cast adds noise. The declared types are DTE and Solution, which probably inherit those members from _DTE and _Solution in the EnvDTE interop. So direct access should compile to the same COM calls. I will still confirm it compiles before relying on that.

The string-return blocks repeat the same shape. They allocate with Marshal.StringToHGlobalUni, convert to a ushort pointer in a `var`, cast the newString result to `_jstring*` even though it already is one, and then build a fresh IntPtr from the pointer just to free it. I will keep the IntPtr returned by the allocation, pass `chars.ToPointer()` to newString, and free that same IntPtr. Freeing happens after the JVM has copied the characters, so ordering stays correct. In the two project-list functions the length variable is oddly named `_jstrP`. It becomes `nChars`, and the existing check that returns null when the length is zero keeps working on the same value. I will also replace `var` with explicit int and IntPtr so the types are obvious.

The parameters named `__unnamed001`, and `p` and `s` in restoreVSIDE, will take the names `env` with `_jobject` or `_jclass`. JNI binds these functions by exported name, not by parameter names, so the Java side is unaffected. Naming a parameter after its type is legal C#, but I will make sure the pointer type in the same signature still resolves. restoreVSIDE does not use the environment in its body, so renaming it is purely cosmetic.

Nothing here should change behaviour, and tests should pin that down. Calling the solution-name, project-list, project-names, references, opened-and-dirty-files and closed-files functions against a running IDE should return exactly the same strings as before. That includes the null results for an empty solution or no active IDE. An import run should produce the same output file, which shows the project, source and output arguments still arrive in the right order. Deleting files should still release every string, and tagging files every string except the full-names string, without JNI warnings.